The toggling methods in GameObjectActiver use cryptic one-letter parameter and local names (c, b, more). The doc comment for ActivateCondition has to refer to them, so it reads as "matching c … when b is true", which is hard to follow. Please give these parameters and locals descriptive names so the class reads clearly in the editor and in IntelliSense. Behaviour must not change at all, since scenes and other scripts rely on these methods.

ActivateCondition(string c, bool b) stores c into the condition field. It then sets each conditional item's objects active only when that item's condition equals c and b is true. SetListActive(bool b) pushes b into every GameObject in list and every Behaviour in behaviours. It then calls ActivateCondition with the stored condition so the conditional objects follow along. IsListActive flattens every conditionalItem's objects into a local named more and checks activeSelf. None of this is wrong; the names just hide intent. So I'll rename c to newCondition and b to active in ActivateCondition, b to active in SetListActive, and more to conditionalObjects. The doc comment gets rewritten to use the new names.

I'll leave the lambda parameter c in the SelectMany alone. It is scoped to the lambda and reads fine there, so renaming it is optional. The renames change no logic, comparison or call order, so behaviour stays identical. Positional callers are unaffected. A caller that passes arguments by name (c: or b:) would break, so I still need to search the project for named-argument calls before finishing. UnityEvents wired in the inspector bind by method name and parameter type, not parameter name, so they should probably survive. There is nothing new to test. A quick run of any scene using this component should confirm that list, behaviours and conditional objects still toggle as before.